Task.Wait returns too early when the server reports a task as "preRunning". Only "queued" and "running" are treated as in progress, so callers think the task is finished while it has not started running. Wait should keep polling through "preRunning", and the documentation should say so.

Wait loops while Status is "queued" or "running". On each pass it calls UpdateViewData, which refills every field from the server response, and then calls the progress callback if one is given. Any other status ends the loop, and so does null or an unknown value. The server probably also reports "preRunning" between queued and running. When Wait sees that status it stops polling, even though the task has not reached a final state. I am adding "preRunning" to the loop condition next to the other two statuses. I could instead list the final statuses and loop until one of them appears, but then a null or unrecognised status would make Wait spin forever. The documented rule that unknown statuses return at once would be broken as well.

The class summary and the doc comment on Wait both list the in-progress statuses, so both need updating. Cancel is unaffected. A test should start a task in "preRunning" and check that Wait keeps polling until the status moves to a final value. It should also check that a null status still returns without a request.